The reference lock-frequency search in the MXG calibration measurement cannot be stopped. If the reference never locks or never unlocks, or the operator simply wants to cancel, the search keeps stepping and writing to the DUT with no way out. Both search directions should honor an abort request so a cancelled run stops promptly.

The search for the lower lock frequency runs in two do-while loops. One steps the frequency until ReferenceUnlocked() returns false. The other steps it until the reference reports unlocked. On each pass the loop logs the next frequency, formats a DIAG:REF:NF command and sends it with Dut.WriteDevice. The only exit is the lock state changing. If the hardware misbehaves, or the lock state never flips, the loop spins indefinitely, and the measurement's AbortRequested flag is never checked inside it.

The smallest fix is to add !AbortRequested to both loop conditions. An abort then ends the loop after the current step without changing how the search behaves normally. I am not adding an iteration cap here; honoring the existing abort flag is the direct need. One edge case: after an abort breaks the loop, the frequency adjustment after the loop (+10 or +20) still runs. Whether later code checks AbortRequested before using nextRefFreq still needs a look.

A test should simulate a reference that never changes lock state, set AbortRequested, and confirm that each loop exits.